The method that builds the order-list attachment for the mail returns an empty string, so no order list gets attached. It should write the current order items to a CSV file and return that file's path. The mail then carries the order list in the same CSV format the order list export already produces.

Right now, after the early null return, the method just returns string.Empty, which is a path that points to nothing. The caller probably treats the return value as the file to attach, so the mail goes out without an order list. I don't want to write a second CSV writer. The order list already has a CSV export in OrderExportService.CreateOrderAsCsvFile, and reusing it keeps the columns and the grouping (AppSettings.OrderListGrouping) the same as the user's own export. That method takes grouped items, so I wrap all orderItems in one group with an empty key. I write the file to a fresh name under Path.GetTempPath() with a ".csv" extension, so parallel calls don't collide.

The last argument I pass is false. I still need to check what that flag controls in the export. The temp files are never deleted here, and whether the mail flow cleans them up needs a look. A test should confirm that the returned path exists and ends in .csv. It should also confirm that the file's rows match the order items, and that the null path for the early exit is unchanged.